The HP panel enums name the same concepts inconsistently. The card-assignment confirm method uses upper-case underscore members, while the login method uses a different PascalCase spelling for username/password. Both should follow one PascalCase convention and share the same name for the username/password option, so code stays readable and consistent.

Today the card-assignment helper switches on EHpPanelCardAssignmentConfirmMethod.USER_PASSWORD and PIN to choose the localized display text. When the stored JArray is empty, it picks the USER_PASSWORD entry as the default. The login code elsewhere switches on EHpPanelLoginMethod.UsernameAndPassword. I want both enums to use PascalCase and one shared name, so the members become UsernamePassword and Pin, and the login member becomes UsernamePassword. I am renaming the members rather than adding aliases, because aliases would leave two spellings in use. Every reference has to move with the enum definitions, including the switch cases and the First(...) lookup.

The risky part is that the default entry writes Method.ToString() into JSON under "method". After the rename it writes "UsernamePassword" instead of "USER_PASSWORD". Any settings already saved with the old text still need a check, to see where they are parsed back and whether those values would fail to parse. The localization keys do not change. A test should confirm that an empty array gets a default entry whose method string is the new name. It should also confirm that each member still maps to the same text key.